The rule for which locked colours a picture may keep is written out twice in the Quantizer: once in the Apply overload that takes locked colours and once in ColoursOf. The rule is that each colour counts once, and a grey image keeps only the grey colours. The two methods must always agree, but today a fix to one copy can leave the other behind. The rule should live in one place so both callers use it.

Apply(image, colours, dither, locked) and ColoursOf(image, colours, locked) each build the same list inline. If locked is null the list is empty. Otherwise the method filters locked so that a grey image (image.IsGray) keeps only colours with R == G == B, calls Distinct, and returns a List. Each method then falls back to its unlocked overload when the list is empty. The two expressions are identical now, but nothing keeps them in step, and the preview from ColoursOf could drift from what Apply really produces. I'll move the expression into a private static helper that takes the nullable list, since ColoursOf already accepts null, and call it from both places. A shared field or an extension method wouldn't fit as well, because the result depends on the image.

Behaviour should not change. Null, an empty list, duplicates, and non-grey colours on a grey image all still give the same keep list, and an empty list still falls through to the plain overloads. A test should run both methods on a grey image with duplicate and coloured locked entries. It should check that ColoursOf reports the same palette that Apply writes, and that null locked behaves the same as no locked colours.